Clicking or double-clicking a column header in the intake form's grids (and in similar grids across the app) runs the row action as if a data row had been clicked. An add or delete fires, or an exception is thrown. Header clicks should do nothing.

Right now Ab04GridView_CellDoubleClick calls addAw01 unconditionally. Aw01GridView_CellContentClick and Ab04GridView_CellContentClick look up Columns[e.ColumnIndex].Name and act on "delete" or "add" without ever checking e.RowIndex. A header cell reports RowIndex -1. So a header click on a button column, or any header double-click on Ab04GridView, runs the action against whatever CurrentRow happens to be, or against no row at all. The delete path reads CurrentRow.Cells["AAW002"], which can fail when there is no current row.

The fix is to require e.RowIndex >= 0. For the double-click handler, which has no condition yet, the simplest form is an early return. For the content-click handlers, I fold the check into the existing column-name condition. I use the same guard in the other forms' CellContentClick handlers that share this shape. A test should confirm that a header click or double-click leaves the Aw01 list unchanged, and that clicking a real row still adds or deletes as before.